This form no longer builds against the current shared logging code. Its `log` calls still use the old log level names `DEBUG` and `DEBUG_DETAIL` from `clsSysMst.logLevel`, and those names are no longer available. The sibling forms in the project are being moved to the new level names at the same time.

The goal is for this form to compile again and to keep writing the same trace messages as before:
- from the same methods,
- with the same text,
- at the debug level the shared library now offers.

No behaviour of the form should change. Only the level names need fixing.

Every handler and helper in this form starts with a trace call of the form `log(clsSysMst.logLevel.X, methodName, description)`. Two level values are used:
- The form events and button handlers use `DEBUG`. These are `BRIVIVEL080F070_Load`, `BRIVIVEL080F070_FormClosing`, the print and close button clicks, and `F12KeyProc`.
- The internal helpers use `DEBUG_DETAIL`. These are `getLend`, `getSQLHspCh`, `chkKonzai`, `updPatientTani`, `setGridStyle`, `getRowData`, `createCellStyles` and `getRowIndex`.

The method name and the Japanese description passed in each call are what makes the log useful, and I leave both untouched.

The problem is the enum in the shared library. Across the related forms the same kind of edit is being made:
- `logLevel.INFO` becomes `NRM`.
- `DEBUG` becomes `DBG`.
- Imports of `XCM.frmBase`, `XCM.clsConst`, `XCM.clsDB` and `XCM.clsSysMst` become `TELREMEX.*`.
- `clsDB.Enum_Tran.START` becomes `Enum_TranMode.Begin`.

So the logging enum has probably been renamed in the common assembly. That means `DEBUG` and `DEBUG_DETAIL` no longer resolve, and this form fails to build.

`DEBUG` maps to `DBG` without doubt. `DEBUG_DETAIL` is the real decision. As far as I can tell the renamed enum probably has no finer level below `DBG`, and I still need to confirm that against the enum itself. If that holds, the closest honest mapping is `DBG`.

I considered two ways to keep the old two-tier split:
- A local constant or alias in this form that stands for "detail". It would add indirection that no other form uses.
- A new member in the shared enum. That library is outside this form's scope, and the other forms are simply adopting its names.

So I use `DBG` for both tiers.

That choice has a cost. The distinction between "debug" and "detailed debug" disappears for this form. When logging is set to the debug level, the helper calls will now be written too, where before a stricter setting might have dropped them.

`getRowData` and `getRowIndex` are probably called once per grid row from `setGridStyle`. If so, a debug-level log could become noticeably longer for large result sets. I accept that because the messages are only emitted at debug level. At the normal level they should still be suppressed, assuming the filter in `log` orders `NRM` above `DBG`, which I will check.

Beyond the enum values, this form may also import the old `XCM` namespaces the way its siblings did. I need to check its import lines and any `clsDB` transaction calls so that they match the renamed `TELREMEX` types. Whatever else in the project still references `DEBUG`, `DEBUG_DETAIL` or `INFO` needs the same treatment, or the build stays broken.

For verification, the first thing to pin down is that the project compiles. A test or manual check should then confirm two things:
- With logging at debug level, opening the form, printing, closing and pressing F12 each write their entry with the unchanged method name and description.
- With logging at the normal level, none of these entries appear.

It is also worth confirming that the helper calls still appear, now at the debug level. Anyone who relied on filtering them out should know they can no longer be separated from the event entries.